In the table-search code that evaluates where and order conditions, the boolean that receives the calculator's result is named `wasError`. It actually carries whether the condition evaluated to true. The method then returns it as the truth of the condition and uses it to drive the And/Or array loops. Anyone reading `if (wasError) return true;` reads the logic backwards. The variable should be named for what it holds, so that CheckCondition and the order-row builder read correctly. This is a readability fix only. Search results and ordering must not change.

The local is declared `bool wasError` in two places: the loop that builds an OrderedRecord from the Order conditions, and CheckCondition. In both it is filled as an out argument of RpnCalculator.Calculate. The summary comment on CheckCondition already says the result is this flag, not the computed item. The body treats it that way too. It keeps stepping through And array elements while the flag is not false, returns true as soon as it is set, and otherwise returns it directly. So the flag is the boolean outcome of the expression, and the name `wasError` misstates that. On the calculator side, the out parameter is probably the `boolRes` that gets reset to false at the start of the calculation, which would fit this reading; I'll confirm that before committing.

I'll rename the local to `isTrue` and update every use: the declarations, all the `out wasError` arguments, the While guard `isTrue != false`, the early return, and both final returns. I'll also change the summary comment to say isTrue instead of wasError. The logic stays exactly as it is. That includes the redundant `!= false` comparison and the vtype check, which still requires DBTypes.Bool. Keeping the edit to naming only means no one has to re-check behaviour. The alternative would be to invert the meaning or restructure the loop, and that would risk the And/Or iteration, which depends on ResetAndConditions and NextOrArrayCondition being called in order.

In the order-row builder, the flag is written and then ignored, since only `row[i++]` matters. Renaming it there just keeps the two call sites consistent. One odd detail remains: that loop iterates `cond` but passes `Order[i].RpnValues`. I'll leave it alone and note it rather than change it as part of a rename.

Nothing outside this file needs to change because of these locals. The calculator's own temporaries are being renamed separately. That separate work includes swapping the DynamicRegex local names, which is not a behaviour change, since isMatch still receives parameter[0] and parameter[1] in the same order. For this file, tests should show that where clauses with scalar conditions, And-arrays and Or-arrays return the same rows as before, and that order-by output is unchanged.